Two model bugs need fixing. A User named with three or more words, such as "Ann Marie Lee", gets an empty last name instead of the final word. ComboboxItem equality throws on a null item or null Value, so even `item == null` fails. The model tests should pin both down.

Today User.LastName splits Name on spaces and returns the second word only when there are exactly two words, so "Ann Marie Lee" gives "". The test currently asserts that empty result. It should expect "Lee", which matches taking the last word for any name of two or more words. One-word names still return the single word ("Cher"), and an empty Name still gives "" for both parts.

ComboboxItem's == dereferences both sides and their Value unconditionally. So `a != null` throws instead of returning true, and two items with null Value cannot be compared. The operators are being made null-tolerant: a null item equals only null, and a null Value compares as no text. I'm adding test cases for `a != null`, `null == a`, and two Text-only items that compare equal. GetHashCode moves off the reference hash so that equal items hash alike, though these tests don't assert that directly.